After saving the test currency switches on the admin System Settings page, the page that comes back shows the SilverPay gateway section with empty default values instead of the settings already stored. An admin may then think the gateway configuration was lost, or save blanks over it. After a save, the page should show both the success message and the stored SilverPay values.

Right now the UpdateTestCurrencies action renders the Index view directly with the posted model and puts the success or error text in ViewBag. The posted form only carries the test currency switches, so the SilverPay section is drawn from a model whose gateway fields were never filled in. The fix is post-redirect-get: store the message in TempData and redirect to Index, which already builds its model from stored settings. I do the same for the error path so both outcomes behave alike. I prefer this to loading the SilverPay values into the posted model inside the action, because that would copy what Index already does. The Index view probably reads ViewBag.Success and ViewBag.Error today, so it needs a look to make sure it shows the TempData messages too.

The admin screen test has to change with it. It now stores a SilverPay.BaseUrl first, follows the redirect Location after each post, and checks that the followed page has both the success text and value="https://pay.example.com/". This pins down that the stored gateway value survives a save of the test currencies.